When the ad mediation controller is torn down, it unsubscribes from the remote config events but stays subscribed to every ad network's interstitial, video and incentivized-ad events. Ad network callbacks can then still reach a destroyed controller, and a new controller created later (for example after a scene reload) may get handled twice. On teardown, the controller should detach from every ad network event it registered for, not only the remote config ones.

Right now removeListener drops only the two RemoteServiceController handlers, onRemoteAppConfigFetched and onRemoteAppConfigFailedToStartFetching. The per-network subscriptions come from the existing helper that wires each AdNetworkController's events to our handlers: showed, closed, failed showing and failed loading for interstitial, video and incentivized ads, plus onIncentivizedAdCompleted. Nothing ever undoes them. Since the networks hold delegates to this instance, they keep it alive, and events fired after OnDestroy still call into a dead MonoBehaviour.

My plan is a removeAdNetworkListener that mirrors the add helper one-for-one, called in a loop over _adNetworks from removeListener, so the remote and ad network cleanup happens on the same path. I am keeping it as a separate method instead of inlining it so that the add and remove sides are easy to compare when someone adds an event. Note that all three closed events go to the shared onAdClosed, and each one must be removed on its own. I still need to check that _adNetworks is never null when removeListener runs, for example if the object is destroyed before the networks are collected. If it can be, the loop needs a guard. Removing a handler that was never added is harmless in C#. A test should destroy the controller, fire each network event, and confirm that no handler runs.